The logging setup code is hard to read and easy to get wrong. It compares the user's configured log level against the bare numbers -1, 0, 9 and 10 in several places, and each meaning exists only in comments. Several identifiers are misspelled, including the public event-log configuration method and parameter names on the public setup call. I want the level meanings expressed by name, the spelling fixed, and small redundancies tidied up. Logging behaviour must stay exactly the same for every log type and level.

Today the level handling lives in six places that each hard-code some of these numbers. InitializeWindowsEventLogging maps 9 and 0 to ErrorOnly and 10 to All. InitializeTraceFileLogging maps 9 and 10 to All and 0 to ErrorOnly. GetWindowsEventLoggingConfiguration, both SetUpLogging overloads and the event logger's AddLoggingConfiguraton check for -1 or 10. The comments explain what 9, 10, 0 and -1 mean, but nothing in the code ties those numbers together. A reader has to match comments against numbers to see that 9 means "trace all, event errors only", and a future edit could change one site and miss another. I want one named value per meaning in the logging constants, used at every comparison, so the two mappings read as what they are.

I am keeping the values as plain int comparisons rather than turning the level into an enum. SetUpLogging takes an int that comes from user configuration, and the else branches already handle unexpected numbers. An enum would change the public signature and push casting onto callers for no behavioural gain. Named int constants also keep the existing fall-through for odd levels working. The constants have to be exactly -1, 0, 9 and 10, and they have to be ints, or the mappings silently shift.

The spelling fixes follow the same intent. userConfiguiredTraceLogMaxSize appears in SetUpLogging, InitializeTraceFileLogging and SetUpTraceFile. userConfiguredlogLevel appears in GetWindowsEventLoggingConfiguration, where the XML doc names a parameter that does not exist. The unit-test overload has unitTestingwindowsEventLogName. The pre-setup replay flag isFileToTraceFileLoggingPossible becomes isTraceFileLoggingPossible, and its `.Value == true` checks reduce to `.Value`, as does IsInfoEnabled in the event logger. I also close the truncated "#endregion Pre-" label, inline the throwaway cached-message variable, and give nmbrChars in the hex helper a clearer name.

Renaming AddLoggingConfiguraton is the one change that reaches beyond this file, because the method is public static. Every caller has to move to the new name, so I need to search the whole solution, not just this class. Parameter renames on the public SetUpLogging and the internal test overload are source-compatible for positional calls. Any caller or test that passes them by name will stop compiling, so I need to check those too.

Replacing `_cachedDebugMessageForTraceLog.Count()` with `.Count` assumes the field's type exposes a Count property. I still need to confirm that type. If it is a concurrent collection, the property is the cheap, direct read, and the existing comment already accepts an unlocked read. Semantics must not shift at the boundary: the cache flush still fires at `>=` MAX_NUMBER_OF_TRACE_FILE_DEBUG_CACHED_MESSAGES. The trace rotation comparison, `activeTraceFile.Length >=` the max size, must keep its operator as well.

Tests should pin the full mapping through the internal SetUpLogging overload with doNotSetUpLogging where needed. Level 9 should give event ErrorOnly and trace All. Level 10 should give All for both, and 0 should give ErrorOnly for both. Level -1 should give None for both and drop cached messages, as should type None at any level. For EventLog alone, the trace level should end up None. A direct check that the named values equal -1, 0, 9 and 10 guards against a typo in the constants. The event logger test should confirm that only level 10 adds the Info/Warn target.